Bank statement conversion mishandles some rows that carry an account number inside the description field. The IBAN is read one character too long, so the feature text keeps trailing spaces and a character after the account can be lost; an account at the very end of the field probably makes the row fail. Worse, a VAT row whose description has too few words stops the conversion, and every later line of the file is silently dropped. Each row should convert on its own, keeping its text.

In both places where words[1] is split around the position from KontoIBANPozycja, the code takes 27 characters as the IBAN and removes that many. It treats everything before that position as cecha, untrimmed. A Polish account number is 26 digits. Taking 27 therefore swallows whatever follows: a space, or the first letter of the remaining text, which the old comment relied on being filtered out later. When the account ends the field, the 27-character Substring probably runs past the end and throws. I will take exactly 26 characters, remove 26, and TrimEnd cecha so the separator before the account does not stick to it. Both call sites need the same fix.

The VAT description branch is worse. When opiscechy has no space, the code breaks out of the loop, so no later line of the file is converted. It also only tests for a single space. The else branch pulls three words apart and needs a space after the third. A description with one or two spaces probably still reaches it and fails there. I will count words instead, appending "x" before splitting on spaces with empty entries removed. That way a trailing space after the third word counts as a fourth word, and fewer than four means the text is simply kept. The row and everything after it still convert. Dropping the break is the point, because one short description should not cost the rest of the statement.

Tests should cover several cases. A feature followed by an account at the very end of the field. An account followed directly by text, where that text must survive intact. VAT descriptions of one, two and three words with and without a trailing space. A file where a short VAT row sits before normal rows that must still appear.